Importing real-world XSDs into the XML destination fails or hangs in several ways. Two files that include each other recurse without end. Nested includes in subfolders resolve to wrong paths. Imports without a schema location crash. Non-interactive imports still pop up a depth prompt, and cancelling it loops forever. Further failures: lists of built-in item types, attributes with inline types, attribute references inside extensions, multi-level or particle-less extensions, nested group references landing at the wrong position, and mixed-content elements with no input. Such schemas should import cleanly, without prompts when not interactive.

Include handling comes first. ParseIncludes casts every entry of Includes to XmlSchemaInclude, but that collection also holds imports and redefines. An import breaks the cast, and an import without schemaLocation has nothing to read anyway. I will cast to XmlSchemaExternal, which all three share, and skip entries whose SchemaLocation is empty. Bare file names are currently glued onto pathDir with string.Format. The recursive call passes Path.GetDirectoryName, which drops the trailing separator, so nested includes get no separator between folder and file. Path.Combine handles a folder with or without a trailing separator, and I guard a null pathDir. Circular includes recurse without end. I will keep a set of full paths, compared case-insensitively and reset at the start of each import, and merge each file only once. Normalising through Path.GetFullPath keeps relative and absolute spellings of the same file from being counted twice.

The self-referential prompt calls Interaction.InputBox even when the importer is not interactive. There I will use the prompt's default of "5" instead of asking. In interactive mode, InputBox returns an empty string on cancel. That never parses, so the do/while loop asks again forever. An empty answer should abort the import, and OperationCanceledException expresses that. Whether the caller reports a cancellation sensibly still needs a look.

Several patching paths assume named, top-level types. An attribute with an inline simple type has an empty SchemaTypeName. In a schema without a target namespace it passes the namespace test and is then looked up in schemaObjectsByName by an empty name, which probably throws if that is a plain dictionary, so I check IsEmpty first. PatchList indexes schemaObjectsByName by the item type name, and the code already says this throws KeyNotFoundException for built-in item types. Mapping such lists to a string, the way unions already are, by delegating to PatchUnion with no union argument, is the least surprising outcome. Extension attributes are cast straight to XmlSchemaAttribute without the reference and group resolution done elsewhere, so I run PatchAttributeCollection over them first.

For extensions, a base type that itself extends another type keeps its particle inside its own content extension. Its Particle is then null and its elements are never merged. I lift that particle onto the base type before merging. When the derived extension has no particle, there is no target collection, and the base elements are silently dropped. I create an empty sequence on the element type to receive them, but only when the base actually has a particle, so empty types stay untouched.

In PatchGroupRef, the index for a nested group reference comes from the group's own sequence. The inner elements therefore land at an unrelated position in the target. They should go after what was just inserted: at the end for a direct array, otherwise at the running index. ind must then take the advanced value. For mixed content, GetInput can return null, which leads to a NullReferenceException. I will create an input for the root element, insert it first and wire it to the wrapper node, as the regular path probably does. Separately, a reflection fallback for names reads "QualifiedName" as a string, which is never a string, so it is changing to "Name".

Tests should pin down several cases: two mutually including files terminate with each file merged once; an include resolved from a subfolder finds its nested include; an import without schemaLocation is ignored; a non-interactive self-referential type gets depth 5 with no prompt; a list of xs:string becomes a string column; attributes with inline types are skipped by the lookup; a three-level extension chain carries all inherited elements; nested group references keep document order; and a mixed element gets its text column.